The headless host's `call` command only works for the form PATH.Component.Method, and the method must take exactly as many arguments as are typed. That blocks the profile and config work. A script cannot read or change a value the way the inspector does, for example the current profile's name or its sound volume. It cannot go through a member to reach a method, cannot use a game type's static singleton, and cannot call methods that have optional parameters. `call` should handle all of these, so that tests can drive profiles and configs through the same command line they already use.

Today `Call` splits the target at its last two dots. Everything before the second-to-last dot is the GameObject path, the next part is the component type name, and the last part is the method. It then looks for a method with exactly `args.Length` parameters, converts each argument (enum parse or `Convert.ChangeType` with invariant culture), invokes it, and prints any non-null result. So `call ProfileManager.ProfileManager.CurrentProfile.name Bob` fails. The parser would take `ProfileManager.ProfileManager` as the path and `CurrentProfile` as a component. Even if it got the component right, `name` is a field and not a method. There is also no way to start from a static member, and a method whose trailing parameters are optional is matched only when every one of its arguments is typed.

I'll treat the target as a chain of dot-separated names. First I resolve PATH.Component by trying the longest prefix as the path and the next name as the component, then shorter prefixes. Longest-first matters because GameObject names may contain dots, and I want the most specific match to win. If no component matches, I fall back to looking up `names[0]` as a type in the game assembly, reached through `typeof(Manager).Assembly`, and start the chain with no instance so only static members make sense. That lookup uses the bare name, so it probably only finds types in the global namespace. That is enough for the singletons here, but it's a limit worth knowing. If neither way resolves, it still prints "not found: " plus the target.

From there each name is a field, a property, or a method on the current type, with any binding flags. A field or property is read and becomes the new object. If it is the last name and arguments remain, it is set instead, as the inspector would set it. The value is all remaining arguments joined by spaces, so a string with spaces still works. A set leaves nothing to print. For methods I pick the first overload that can take `take` arguments: at least that many parameters, and no more required ones than that. I start `take` at the number of arguments still unused and step down until something fits. Parameters beyond `take` get their `DefaultValue`. Each method consumes arguments from the front of what is left, in order. This lets something like `….Serialize.ToJson` run even when only a later step wants arguments. A null result, including from a void method, ends the chain.

I considered keeping the fixed three-part form and adding a separate `set` command. But the chain is what the inspector and the scripts really need, and one walker covers get, set and call without a second parser. The conversion I pull into a small `Value` helper, since both setting and method arguments need it.

There are edge cases. Overload choice is "first match" from `GetMethods`, so ambiguous overloads may pick unexpectedly. Setting a member reached through a property that returns a struct would only change a copy. Whether `Profile.Options` is a class still needs a look. Arguments left over when the chain ends on a method are silently ignored. The final `Frames(1)` stays as it is.

A test should pin down several things. Reading `CurrentProfile.Name` through `call` should give the default profile. Setting `name`, `Options.VolumeSound`, `Options.IsFullScreen` and `wasStartComics` through `call` should survive a restart. `ProfileManager.ResetProfile` should bring back the defaults. The profile and config singletons have to exist in the headless scene for any of this, so the scene builder needs a step that adds them.